Saving and loading a world does not work. Every save and load entry point for the world data, the player, the item, furniture, flower, tool and food packages, and the tile entities fails as not implemented, so pausing cannot write a world and a world cannot be started again. After pausing, a world started again by its id should come back as it was left: the same seed (so terrain that was never saved regenerates identically), time, spawn point, indicator, player position, health, food and mount, the package contents, and the furnaces and ovens that were converting. A brand-new world with nothing saved should start with its defaults.

Right now every method in SaveHelper throws NotImplementedException: Init, CreateWorldFolder, the world data pair, the five LoadPlayerData and SavePlayerData overloads, and the tile entity pair. The callers already exist and expect them to work. I am filling them in as NBT files written with NbtFile into a world folder. ChunkProvider is getting the same format for chunks, so a world on disk is one folder of NBT files. Init reads Application.persistentDataPath once. CreateWorldFolder builds the world path and creates its "chunks" subfolder. I also expose the folder rule as GetWorldFolder(dataPath, worldID) so WorldInfoManager can tell whether a world with an id exists without duplicating the naming.

A new world has no files, so every load has to treat a missing file as "nothing saved" and leave the defaults alone. One private Load returns null when the file does not exist, and each loader returns early on null. Save is its mirror. The world file holds the seed, timeTicks, the spawn position, the base-camp flag as an int, and the IndicatorManager compound. Ordering matters here: the seed has to be put into GlobalData before LCG and the generators are seeded. Chunks that were never dirtied are not saved, so they must regenerate identically from that seed. The indicator also moves the spawn position, so it is loaded after the spawn is set.

For the player I save the absolute position, player.pos plus centerAxis, and load it back into World.obleTro_PlayerPosition. centerAxis can differ between sessions, so a relative position would be wrong on reload. I also save health and the hunger food and saturation levels. The mount is the tricky part. If it stayed in its chunk, it could be unloaded or duplicated separately from the rider. So ChunkProvider skips the player's ridingEntity, and I save its GetNbtData as a "mount" compound next to a riding flag. On load, AnimalCreator rebuilds it from that compound, and World.InitPlayerPos mounts it again.

The packages need care because of how ItemPackage is laid out. The first six entries are the hotbar, and they are references to store entries rather than independent items. Saving them in full would duplicate items on load. So I write the hotbar as a list of ids and the store entries (index 6 onward) in full, with count, durability and maxDurability. On load I clear itemEntrys and itemCountList and fill the six hotbar slots with the empty entry. Then I re-add each stored entry, counting it into itemCountList, and point any hotbar slot whose saved id matches at that entry. Entries with a negative id come back as empty entries and are not counted, which keeps the array indexing safe. The four other packages reuse the same helpers with their own file names.

For tile entities, only the converters' processingConverters set carries state: world block positions of furnaces and ovens mid-conversion. Saving can happen from a background thread, so both reading and writing that set take its lock. PortalController has nothing to persist yet. I still write an empty "portals" list so the file's shape is stable for later.

A test should play a world, change a block, move the player, add items and set the time, then pause and resume to trigger saving. It should then start the same world id in a fresh game against a temporary data folder. It should check that the block, player position, item counts and time come back. It should also check that a chunk that was never dirtied regenerates with identical block ids, which pins down the seed ordering.